The test for login taking the device id once Gaia runs on the platform's datacenter is a plain async test. When it creates the application, the engine's work has no game thread to run on. The test should run on its thread the way the main loop runs the game, matching the other engine-online tests.

Today LoginTakesTheDeviceIdOnceGaiaRunsOnThePlatformsDatacenter is an async Task fact. xUnit drives it on its own context. The application the test creates takes the thread, and the engine sends its work to the game's synchronization context. Nothing pumps that context while the test awaits, so continuations such as the DeviceId and OpenAnonymousSession awaits can probably stall or run out of place. The engine-online tests are getting the same treatment. Their helper starts the test body, calls GameSynchronizationContext.Join on the resulting task so the context is pumped until the task finishes, then calls GetAwaiter().GetResult() so assertion failures surface as the test's own exceptions.

I'll add the same private OnGameThread helper here. The fact becomes a void method that wraps the existing async body in a lambda, and the body itself stays as it is. Sharing the helper across files is an option, but each test class keeps its own small copy, so I'm following that. The test should still pin down that DeviceId equals Gaia's GDID and that the anonymous session opens within the timeout. I should also check whether this class needs the non-parallel GameApplication collection, since it creates the application too.